The login form always reaches the administration database at a server address written into the code. It cannot be pointed at another machine, such as a local test database, without a rebuild. The address should come from the application settings. Also, login should stop as soon as the suspended-subscription message closes the window.

In frmLogin, xStr is built as an ODBC string for the MySQL 5.1 driver. The server address is a literal, while database, user and port are fixed beside it. I want to read only the server part from My.Settings.ServerAdmin and keep the rest of the string as it is. Moving the whole string into settings is another option, but it would put the credentials and driver options into the config as well, and only the host needs to change. The setting still has to be created in the project settings, with the production address as its default so that existing installs behave the same. An empty value should probably be treated as a misconfiguration and not ignored.

In the branch that shows the "periodo di tolleranza è scaduto" message, the code calls Me.Close() and Application.Exit(). Application.Exit does not stop the current handler, so execution falls through into the menu-permission setup on a form that is closing. I'll return from the Sub right after Application.Exit. A test should confirm that the connection string picks up the configured server, and that nothing after that message runs.